When a scheduled job fails, its log entry still contains "已成功执行" ("executed successfully") followed by the error text. This makes failed runs read as successes. The success marker should appear in the job log only after the work actually completes without throwing.

Today the job runner appends " - 已成功执行" to jobLog.content right after logging "开始执行...". It does this before calling TenantLifetimeScopeBuilder.Build with execInScope, or before throwing BRIVELINException when no scope delegate is passed. The existing comment says that on failure the error text is added after this marker. A failed job therefore ends up with content that claims success and then shows the error. That is misleading in the log table and in logger output, even though execute_status is set to 99 for failures.

The fix is to move the append so it sits with the success bookkeeping, just before execute_status is set to 1 and the content is logged. On the normal path the final text stays the same. Any exception, including the "未传递TenantBuilder.Build参数" throw, now skips it. I am not stripping the marker inside the catch, because never adding it is simpler. The outdated comment goes too. A test should check that a throwing job's content lacks the success marker and that a passing job's content still ends with it.